The test helpers that set up a Starters board with no possible moves are split in two. Each caller has to build the board with one helper and then pass it into a second helper that wraps it in a board view. Every current caller pairs the two exactly the same way. This means extra plumbing, and the two helpers each build their own BoardTheme. I want a single helper that hands back a ready no-moves board view, so the shuffle and restart tests read more simply. The tests should still check the same behaviour as before.

Today NoMovesBoard builds an 8×8 matrix filled with (i + 2j) % 7. It wraps that in a Board using the Starters theme's Chars and asserts that there are no possible moves. NoMovesBoardView then takes that board plus the pause and shuffle menus, builds a second Starters BoardTheme, constructs the BoardView with meters and a closed TransitionView, and waits 7 frames for the countdown. ShuffleDealsBoardWithMoves keeps its own board reference only so it can later assert HasPossibleMoves on it after clicking shuffle. RestartWithNoMovesLeftHidesShuffleMenu just calls NoMovesBoard() inline.

I'll fold the board construction into NoMovesBoardView, which then takes only the two menus. I'll create the theme once and use it for both the board's chars and the view, so the two can't drift apart. The HasPossibleMoves assertion inside the helper stays, so the premise of the no-moves board is still checked at setup. I'll also update the doc comment to read "after the countdown", since the helper now returns the view.

The shuffle test needs the board after the shuffle. Instead of holding a separate Board, it can ask boardView.Model, which should be the board the view was built with. If shuffling replaces the model rather than mutating it in place, reading Model is arguably better: it checks whatever board the view actually shows. I should confirm that Model exposes the Board with HasPossibleMoves. An alternative is to keep the board-taking overload, but no caller needs a custom board, so it would be dead flexibility.

No production code changes. Both callers need updating to the new signature. The tests should pin down the same things as before: the no-moves menu texture and shuffle button appear, clicking at (640, 380) yields a board with possible moves and no shuffle draws, and restarting hides the shuffle menu. The helper's internal assertion guards the no-moves premise.